The NfcV read task can spin forever when a tag keeps failing: it retries the block read until data arrives or the operation is cancelled. Reads should give up after a bounded number of attempts and report a failure instead of hanging.

Right now the read path loops on ReadBlocks(0, _nrOfBlocks, true) while responce is null and IsCanceled is false. If the tag keeps failing without throwing, nothing ever ends the loop except cancellation. Also, once it exits, TaskCompleted is reported as Completed whether or not data actually arrived. The write path, WriteBlocks, already caps its attempts, so I'll make reads match it rather than adding a timeout or some different retry policy.

I'll add a retry counter and check it with numberOfRetries++ <= 1 in the loop condition, which allows exactly two attempts. If responce is still null and the task wasn't cancelled, I'll throw WrongTagResponseException("null"). That sends the failure through the existing catch block instead of reporting Completed. A cancelled task with no data still falls through to TaskCompleted as before. A test should check that a tag that always returns null triggers exactly two ReadBlocks calls and then an error result.